Exporting a template that contains an emotions method fails today, because that method cannot report its parameters. The export should write out the emotion model and the strength of each of that model's emotions, so templates using emotions can be saved and used.

Right now SQMethodEmotions.GetParams throws NotImplementedException, with a comment deferring it to the filter methods' own job. Anything that collects the method's parameters for the template therefore breaks as soon as an emotions method is present. The data it needs is already on the class: EditableParams holds the Model and an optional Values array. The other methods (sticker, face insertion, light artist) are getting their GetParams filled in alongside this one, so emotions is part of the same export work.

I'll emit a "model" entry first, using the enum name in lower invariant case. Then one entry per emotion, keyed by the names GetEmotionNames returns for that model and paired by index with Values. Values is null until the user sets anything, so I'll use ?[i], which yields null strengths rather than throwing. I'm assuming the array and the name list line up in length, and that needs a look. A test should check the order and keys for each model, and check the null case.